The connector management library no longer builds against the current connector web-service contract. The contract's ReturnCode members now use camel-case names such as success, permissionDenied and successWithErrors, and its service type is now named dirSync, so the helpers that turn web-service values into public API values refer to members that no longer exist. The status helper also names the web-service ConnectorStatus sometimes bare and sometimes fully qualified. Each web-service status, return code and service type should still map to the same public API value, and the code should compile cleanly again.

Today the conversion helpers in this internal class switch over web-service enums and return the public API equivalents. The ReturnCode helper takes a WebReturnCode and has one case per web-service member, written in upper snake case (ABANDONED, NO_SUCH_ORGANIZATION, SUCCESS_WITH_WARNINGS and so on). It falls back to ReturnCode.UnsupportedByApi for anything it does not know. The ServiceType helper matches only DIRSYNC and throws MakeException otherwise. The ConnectorStatus helper takes a bare ConnectorStatus, and a doc comment explains that some cases use the namespace prefix and some do not, but both mean the same web-service enum.

The contract's member names have changed. ReturnCode members are now camel case, ServiceType's member is dirSync, and the log level the DirSync context sends is now INFO. Every case label in the ReturnCode and ServiceType helpers therefore points at a member that does not exist. The fix is to rename each label to its camel-case counterpart (abandoned, aborted, ack, deprecated, failure, illegalArgument, more, noSuchOrganization, noSuchTask, notSupported, operationInProgress, permissionDenied, protocolError, scheduled, serviceSpecificReturn, serviceUnavailable, sessionExpired, success, successWithErrors, successWithWarnings, taskTypeMismatch, unknownMessageType). Each label keeps returning the same API value it returns now. I will not touch the WebReturnCode parameter type, the UnsupportedByApi default, or the MakeException throw.

For ConnectorStatus, the member names such as FAIL_AUTHENTICATION, MISSED_ONCE and NEVER_CONNECTED stay as they are. The risk is the bare type name. The session code now needs a namespace alias to tell the web-service ReturnCode apart from the API one. That suggests the short names of these contract types can clash with public API types, and ConnectorStatus could probably do the same. I could add a similar alias here. I would rather fully qualify the parameter and every case label as CloudConnector.Common.ConnectorWebServiceV1.ConnectorStatus, which most of the cases already do. Then the method does not depend on which using directives happen to be in scope, and the doc comment explaining the mixed forms can go, because there are no mixed forms left.

A few other places have to move in step. In the session class, the ReturnCode check must treat success and successWithErrors as non-failures. Its exception switch maps failure, permissionDenied, sessionExpired, noSuchOrganization and notSupported to the matching exceptions. Its Enum.Parse of the code element in a fault response now parses against the camel-case names. Whether the text sent on the wire actually matches those names still needs a look. If it does not, the parse fails silently inside the catch and the code is left unset. DirSyncContext needs ServiceType.dirSync and LogLevel.INFO. The configuration setter needs Management.LogLevel to get past its own name ambiguity, and the event-log Warning level as well.

The main edge case is a code the API does not model. That still falls through to UnsupportedByApi, and since that path does not change it needs no separate handling. For service types, dirSync is still the only value that maps, and anything else still throws. I also want to check that no new contract member has quietly taken the place of an old one under a different meaning. The names I am mapping line up one to one, but the contract owner should confirm that successWithErrors is the old partial-failure code.

Tests should pin every web ReturnCode member to its intended API ReturnCode, because a wrong pairing would still compile. They should check that an out-of-range value yields UnsupportedByApi, that dirSync maps to ServiceType.DirSync, and that each ConnectorStatus maps as before. A test of CheckReturnInfo should confirm that successWithErrors does not throw and that sessionExpired clears SessionId before throwing SessionExpiredException.